The end-to-end tests in ManagePlanGuide.Tests are tied to a job numbering. Method names carry it, like Job11DropLists… or Job2_NewSession…, and the class summaries list which numbered jobs each class covers. The numbers refer to a list that the tests themselves don't define. They also drift whenever jobs are added, split or moved between classes, and the two test classes don't even use the same naming style. I want test names and summaries that say only what behaviour is exercised, with no job numbers, so they stay accurate and readable without that outside list.

Right now each [Fact] in this test class begins with a job number, for example Job11DropListsRelatedGuidesBacksThemUpAndRefusesAMissingFolder and Job14MigrateRefusesBadTargetsCreatesOnTheTargetAndCopiesResultsBack. The class summary opens with "Jobs 11-15, 17 and 18 from the start". The rest of each method name already describes the behaviour completely: drop, export, import, migrate, the script views, send to SQL Rewrite and Plan Control, and the other modules coming in. So the number tells a reader nothing the name doesn't already say. Its only use is to point at an external numbering, and anyone who lacks that list finds it noise. The numbering is also fragile. The summary has to track exactly which numbers live in which class, and that goes stale quickly.

I considered keeping the numbers but making them consistent, or moving them into xUnit traits. Either way we would still maintain a mapping that nothing in the code enforces. The simplest fix is to drop the "JobNN" prefix and leave the descriptive part unchanged. The test bodies stay exactly as they are, and so does the summary text after the job list, which already names the areas covered. The summary becomes "From the start: drop, export, import, migrate…".

The same cleanup applies to the sibling test classes. SessionJobTests uses the underscore form Job2_ through Job19_, and its summary says "Jobs 2-10, 16 and 19". StartTests describes itself as "Job 1, the start". I'll reword those summaries too ("The session jobs…", "The start: …") so no numbers survive anywhere. I need to check that the new names don't collide inside a class. The descriptive parts already differ, so dropping the prefix should leave them unique. I'll also search for anything that references the old names by string, such as test filters, build scripts or docs mentioning "Job11" and similar, because renaming a method silently breaks a name-based filter.

This is a rename only, so the existing tests are the check. The test count per class should be unchanged and every renamed test should still be discovered and still pass. A search for "Job" followed by digits across the test project should come back empty afterwards.